Each grid in the main window can only work on its own. A grid cannot reach its sibling grids, and connecting a grid to a running NAV client is only possible through the interactive chooser dialog. The goal is that grids can find each other in the window's order and that a grid can be pointed at a known client handle without going through the dialog. This lets one grid drive another, for example by loading the same client into a neighbouring grid.

Right now MainWindow builds its grids in the constructor, wraps each one in a GroupBox with a header, and adds the boxes to a UniformGrid. Nothing keeps the grids themselves. OnClosing finds them again by casting Content to UniformGrid and each box's Content to NavisionGrid. That only works because of how the visuals happen to be laid out, and it gives a grid no way to reach its siblings. I'll keep a public list of the grids, filled in creation order, so both the window and the grids can look them up by position. Disposal then runs over that list instead of walking the visual tree. This also means a future layout change, such as a different panel or wrapper, won't break the disposal code.

On the grid side, ConnectToClient currently mixes the dialog with the connection logic. I'll split the work after the dialog out into a public LoadFromClient(IntPtr). It disconnects, makes a fresh TfsConnector, connects, and returns early if there is no Connection. The dialog path calls it only when ShowDialog returns true. A test should check that the list order matches the GroupBox order, that every grid is disposed on close, and that cancelling the dialog leaves the current connection alone.